The console keyboard often types into the wrong text field. It edits whichever caption text input was shown most recently, and keeps editing it until that caption goes away. Which field that is depends on the order in which item captions get shown, not on the menu the user is actually in. What I want is for the keyboard to edit the text input of the menu just entered: its first prompt that shows one, or else its first item that does. That input should be released when the menu is left or when the caption page changes.

Right now the caption code in the other file decides what the keyboard edits. When it wires up a caption page whose PageCaption has a TextInputInfo, it calls TextEditor.Instance.Edit. When it unwires the previous page, it calls EndEdit. So the editor follows the last caption wired, item by item. That is fragile. With several items or prompts carrying text inputs, the last one wired wins instead of the first. Wiring also probably happens at times that have nothing to do with the menu the user sees, such as during load. The caption code can't know which menu is current, but the menu manager can.

So I'll take the Edit and EndEdit calls, and their using, out of the caption wiring and leave only the event wire-up there. In the manager, a small static helper takes a menu, walks its Prompts and then its Items, reads each item's CurrentCaptionPage?.PageCaption?.TextInputInfo, and calls Edit on the first non-null one. A menu with no text input leaves the editor alone. I call the helper after OnEnteringMenu when a menu becomes current. When a menu is left, I call EndEdit on every prompt's and item's text input, which can be null. I still need to check that EndEdit ignores null and inputs that aren't the one being edited. When a page changes in the current menu, I end the old page's input (cast to MenuCaptionPage) and pick again, because the new page may bring its own input or drop it.

The test should load a single main menu with a masked textInput bound to Login.Password. Right after FinishLoad, it should assert that the editor holds a MaskedTextInputInformation and that CurrentTextProperty is "Login.Password". After inserting text, it should assert that the text shows masked and that TextInputInfoUpdated fired. I also need to update the TextEditor summary to match.